On Android, the Forms MultilineEdit has no native counterpart. Nothing ties its properties to a native multiline editor, so the control cannot be used on that platform. The Android renderer needs a wrapper that creates the native multiline editor and keeps it in step with the Forms control.

This wrappers file already pairs each Forms editor with its native Android view. TimeEdit's wrapper, for example, pushes native changes back through Controller.SetValueFromRenderer. The new Forms MultilineEdit derives from TextEditBase, and an ExportRenderer now maps it to MultilineEditRenderer. That renderer's comment says all behaviour comes from the multiline wrapper handed to the base renderer, but no such wrapper exists yet, so I have to add one.

TextEditBaseWrapper already carries the shared text-editor sync, so I will derive from it and type it on MultilineEdit, the native DevExpress.Xamarin.Android.Editors.MultilineEdit, and IEditController. The only override needed is CreateNativeView, which constructs the native editor from Context. I still need to check that the renderer actually passes this wrapper to the base and that the native class has a Context constructor. A test should confirm that text and the Completed event round-trip between the Forms control and the native view.